The raster export dialog test only checks the happy path: pick format index 2, set a target path, press OK, and expect a file. It never checks that an unsuitable format choice is refused. The test should confirm that OK with the first format keeps the dialog open and returns nothing.

Right now the test creates the form with the raster. It sets cbRasterFormat to index 2, fills beFilePath with the target and clicks btOK. It then asserts that the file exists and that DialogResult is no longer None. That shows the dialog can succeed. It says nothing about whether the dialog guards against a bad choice. A broken validation would pass unnoticed.

I'll look up the format combo and the OK button once and keep them in locals, so I can press OK twice. The first press uses SelectedIndex 0, and DialogResult must still be None. The second press uses index 2, and the original file-exists and result checks must hold. Going through the same open form, rather than making a second form, proves the refusal leaves the dialog usable. I'm assuming index 0 is refused for this raster. I still need to confirm that in the dialog's validation before relying on it.